Leaving a room and joining again misbehaves for colourable parts. Parts destroyed with the old room still react to later events, so when the player spawns again they still ask for a colour. Separately, a colour sent back to a requesting client can be dropped whenever another player object is found before the local one. Both must stop, so that rejoining is clean and requested colours arrive.

ColorablePart subscribes to the global FinishColoring and LocalPlayerObjectSpawned events through EventHub.Instance, but nothing unsubscribes it. When the room is left and its parts are destroyed, the hub keeps their handlers. On the next join, the new local player spawn probably still runs OnLocalPlayerObjectSpawned on those dead parts, which then ask for their current colour. The fix is an OnDestroy that unsubscribes both handlers, mirroring the subscriptions. The test should quit the room, join again while capturing logs, and check that no line starts with "Requesting current color", since the parts of the new room belong to the server and ask nothing.

RpcSendColorToClient takes whatever FindObjectOfType<PlayerComponent> returns first. With several players in the scene this may be a remote one, and the colour is then dropped even when the username matches. I read the player from NetworkClient.localPlayer instead, guarding against it being null. I keep the existing isLocalPlayer and username checks unchanged, so the colour is still applied only to the player named in the request.